The Enum_StError enum has two names for several codes: UNEXPECTED_OBJECT, CANNOT_VISITED_BY_INDEX, NEED_WRITE_POSITION, ONLY_ACCEPT_INPUT_AND_INOUT and ONLY_ACCEPT_OUTPUT_AND_INOUT each have the same value as a PascalCase member. The old names are in a block marked as being for the CodeSys POU model. We want one name per error, the PascalCase one, so diagnostics are named consistently and nobody has to wonder which spelling is the real one.

In this expression code the call-argument checks report ONLY_ACCEPT_INPUT_AND_INOUT when a named input argument targets a variable that is neither INPUT nor INOUT. They report ONLY_ACCEPT_OUTPUT_AND_INOUT for the matching output case. A target where IsWritable() is false reports NEED_WRITE_POSITION, and indexing with more levels than IsArrayWithVisitLevel accepts reports CANNOT_VISITED_BY_INDEX. In the enum each of these is set equal to CannotArgumentInput, CannotArgumentOutput, CannotAssign and CannotArray, so switching to the PascalCase names changes no reported code value. Only the spelling in source changes. I'm deleting the alias block instead of keeping it and marking it obsolete. The values are identical, so the aliases add nothing except a second way to write the same error.

Once the aliases are gone, every remaining use will fail to compile. So this file has to move, along with the other expression file that reports UNEXPECTED_OBJECT, which becomes Unexpected. Other code in the project, such as the POU model code the comment refers to, probably uses these names too and needs a search. Because the enum values stay the same, any stored or compared numeric codes are unaffected. Anything that prints errors by enum name, though, will now show the PascalCase name and deserves a look. A test should confirm that an output-only variable passed as a named input, an assignment to a non-writable item, and over-indexing an array each still give the same error codes as before.